Saving a new ProgramInformation inside the caller's own connection and transaction does not keep the new record's ID. The instance therefore never counts as loaded, and a later Save() inserts the record again instead of updating it. This overload should behave like the one without a transaction, so one object can be created and then edited.

When the transactional overload creates a ProgramInformation record, it calls ado.RunSP with SP_SAVENEWNAME, and a comment admits it never reads the new ID back. programInformationId stays 0. Any later Save on that instance then takes the insert path a second time. The overload without a transaction already reads the key back, so I will do the same here: call RunSPReturnNumber with PROGRAMINFORMATIONIDPARAM, passing the caller's conn and trans, and assign the result to programInformationId. I also need to reword the comment. The alternative is to reload the record by name after committing, but that costs an extra round trip and does not match the sibling path.

The existing test SaveInTheCallersTransactionLastsOnlyWhenCommitted should pin this down. After the commit it should assert saved.Loaded. It should then change Value to "z", call the plain Save(), load the record by name in a fresh instance, and expect "z". That result shows the second Save updated the row. Because the record now persists and gets modified, a fixed name like "Test.Committed" could collide with rows left by earlier runs, so I will give the name a short GUID suffix to keep each run independent.